Today the test harness can click on-screen objects, but it cannot put text into an input field or move the mouse over an object without pressing a button. That means menu flows such as creating, switching and deleting player profiles cannot be driven from tests. The harness also finds the game's source folder through a fixed relative path from the build output. If the output sits at a different depth, boot fails. Tests should be able to type into fields and to hover. Boot should work wherever the test binaries end up.

At boot, the harness moves the working directory to the base directory joined with "../../../../src". That only works if the build output sits exactly four levels below the repository root. A different target framework, configuration or output layout breaks it. Instead, I'll walk up from AppContext.BaseDirectory until a folder has "src/Assets" in it, and use its "src" as the working directory. The base directory usually ends in a separator, so I trim that before each Path.GetDirectoryName step; otherwise the first step would only drop the slash. If no ancestor has the folder, GetDirectoryName eventually returns null and the next Path.Combine throws. That is a loud enough failure for a misconfigured checkout.

Click already turns the object's world position into screen coordinates through the main camera, sets the mouse there and steps a frame. I'll pull that part out as Hover, so tests can move over an object without pressing, and have Click call it. For typing, I'll set the TMP_InputField under the object's Canvas/InputField children and step one frame. This doesn't feed real keystrokes, but it is simple, and the comment should say it stands in for what the player's keys would produce.

The new profile test uses these helpers. It types a name in the create-player window, selects and deletes players, then reloads the profiles from file. It should check the current player name, the player count after deleting, that a fresh storage reads the same state back, and that no exceptions were logged.